The configuration manager, like the other per-side managers, still guards against an unset ear by comparing against Side.Unknown. The shared Side type now calls its "no side" value None. Reading a configuration should keep throwing InvalidSideException for an unset side and compile against the updated Foundation types, with no ambiguity about which Side or ConnectionState is meant.

Today ReadConfigurationAsync throws InvalidSideException(Side.Unknown) when it is given Side.Unknown, before it waits on anything or touches the per-side checksum cache. Since the sentinel is now Side.None, I switch both the comparison and the exception argument to it. I am also bringing in the Foundation HearingSystem namespace, which probably exposes its own Side and ConnectionState. So I alias both names inside the namespace, pointing Side at the Configuration one and ConnectionState at BleWrapper.Core.Models. The alternative is to fully qualify every use, but that clutters signatures that are already long. I use the same aliasing in the AudioShoe, IntelliZoom, MaskMode and CrosVolume managers so they all resolve the types the same way.

A test should check that passing Side.None throws InvalidSideException carrying Side.None, and that Left and Right still reach the configuration read. Any remaining references to Side.Unknown elsewhere still need a look.